In the campaign, a ship that several missions rename ends up with the same name in every mission's briefing and battle: whatever the highest-numbered mission that renames it called it. The enemy names players see are often wrong for the mission they picked. Mission 36 is also wrong on its own terms: its renames land on the wrong hulls, so "Ogo-06" and the others don't match the ships the mission actually fields. Each chosen mission should show the names that mission gives its ships. A ship the mission doesn't rename should keep its class name, not a name left over from another mission.

Right now setupCampaignData walks every mission from 1 up to maxMissions in one pass, and each case calls changeShipName. That writes straight into the shared shipNames table through changeName, for the whole session. Nothing scopes a rename to its mission, so the last writer wins. The comment under mission 1 already admits this: IDs such as 210, 220 and 250 keep the name from the highest-numbered mission that renames them. Once every mission has been set up, no single table can hold a different name per mission for the same ship ID.

I don't want per-mission name tables. Many places probably read shipNames directly, and every one of them would need to know the current mission. The simpler fix is to make the shared table correct for the mission that is chosen. I'll keep a field for the mission currently being set up, set inside the loop and cleared to 0 when the loop ends. While it is non-zero, changeShipName returns early unless it matches MGR_GameS's curCampaignMission. Outside the setup the field is 0 and changeShipName renames unconditionally, so any other caller behaves as before. The alternative would be a second switch in the display path holding just the renames, but that duplicates the whole mission table and would drift out of sync.

For this to work, the setup has to run again once a mission is picked. In displayCampaignInfo I'll call setupCampaignData right after curCampaignMission is assigned. It has to come before the code that finds enemy ships and updates their images, which reads the names. The rerun also has to start from clean names, or a rename from the previously viewed mission would persist into a mission that doesn't touch that ID. So shipNames needs to snapshot the class-given decal name, decal number, full name and full hull number after the setClass calls, and restore them on request. setupCampaignData will call that restore first.

There are a few edge cases. On the first setup, before any mission is chosen, curCampaignMission is probably 0 or a stale value. Either way, only that mission's renames apply, and a fresh display corrects it. Rerunning setupCampaignData also rebuilds the rest of the campaign arrays. That should be harmless because it resets everything from constants, but any override in a campaign subclass still needs a look to confirm it calls through and doesn't keep extra state.

Mission 36 is a separate data bug. Its setShip lines put "Ogo-06" on 229, "Yongdam-07" on 230 and "Mokjeo-09" on 220. The renames, however, target 228, 229 and 230 and call 220 "Delphi". I'll shift the four IDs so each name lands on the hull the mission fields, with Delphi going to 228. I'll also rewrite the mission 1 comment to say renames now apply to the chosen mission only.

A test should display one mission and check a multiply-renamed ID: after showing mission 13, ship 210 should read "SFF-03 NAN Demeter". It should then display a mission that doesn't rename a given ID and check that the ID falls back to its class name. For mission 10, ship 209's full name should be "SFF-09 NAN " followed by its enum name, which proves the earlier rename doesn't leak.